Calling SetHelpLanguage twice with a culture other than es, en or it, such as "de", corrupts Guide\default.htm. The second call rewrites "deguidecontent.htm" into "dedeguidecontent.htm", which breaks the help links. Repeated calls should leave an already-localized page alone for any culture.

Today SetHelpLanguage reads default.htm and rewrites it only when the text contains "guidecontent.htm" and none of "esguidecontent.htm", "enguidecontent.htm" or "itguidecontent.htm". That makes the call idempotent for those three cultures only. For "de", the first call replaces "guidecontent.htm" with "deguidecontent.htm". A second call finds no es/en/it marker, so it passes the guard. Because Replace matches the substring inside "deguidecontent.htm", it produces "dedeguidecontent.htm". I could hard-code more cultures into the guard, but that list would never be complete. The simplest general fix is to also skip the rewrite when the page already contains the requested culture + "guidecontent.htm". I keep the existing three checks so their behaviour does not change, and I update the doc comment to mention the given culture.

The existing test already covers calling with "es" twice. I want the test to reset default.htm to the plain link, call with "de" twice, and assert that the file reads "<a href='deguidecontent.htm'>" with no stacked prefix.